Several local names in the setup wizard say something other than what they hold, which makes the code harder to read and easy to misread. In the upload routine the cancellation token is called "marke" and the login result is called "ftps", even though it only says whether the connection is encrypted. The summary builder calls the whole sheet "zeile", and the resource readers call an embedded-resource stream "netz". Related helpers in other classes have the same problem. I want each name to say what the value is, with no change in behaviour, so the next person reading the code doesn't have to decode it.

Today `UebertragenAsync` keeps the token from `_abbruch` in a local called `marke`. That token goes to every `Task.Run`, to `uebertragung.Anmelden` and to the long upload call with its progress callbacks. "Marke" gives no hint that this is the abort signal. The result of `Anmelden` lands in `ftps`, and the code then uses it both to pick the `laden.verschluesselt` or `laden.offen` message and to enforce `Verbindungsart.FtpsPflicht`. The value comes from whichever `IUebertragung` is active, including `OrdnerUebertragung` and probably the SFTP path. So "ftps" names a single protocol, when what the code actually uses is the yes/no question of whether the line is encrypted.

`Zusammenfassung` builds the whole handover sheet in a `StringBuilder` called `zeile`, which reads as if it held one line. `NutzlastAuspacken` and `StackVorlage` call the stream returned by `GetManifestResourceStream` `netz`. Nothing in either method touches a network, so the name points the reader the wrong way. None of this is a bug. It is a readability problem, and it is the kind that slows someone down when they are chasing a real fault in the upload path.

I'll rename in place and not restructure anything. The token becomes `abbruch`, matching the `_abbruch` field it comes from. The login result becomes `verschluesselt`, which is the same word the message key already uses. The sheet builder becomes `blatt`, matching the `blatt.*` text keys, and both resource streams become `strom`. I considered pulling the summary into a helper or dropping the local token and reading `_abbruch.Token` at each use. Either would change more than the names need. Re-reading the field could also pick up a different source if `_abbruch` were ever replaced mid-run. Keeping one captured local avoids that.

The risky part of a rename like this is a missed use. The token appears inside lambdas and in two argument positions of the nested upload call, where both the callback's token and the outer `Task.Run` token must change. A leftover `marke` would fail to compile, so the compiler catches that. I also need to make sure the new names don't clash with existing locals or parameters in the same scopes. `abbruch` next to the field `_abbruch` is fine in C#, and in the summary method `blatt` sits beside `trenner` without trouble. No logic, condition or text key changes.

The same cleanup belongs in the neighbouring classes. In `Absatz` a width is stored in `hoehe`, which should become `textbreite`. In `SftpUebertragung.VerzeichnisAnlegen` the growing partial path is `ungezaehlt`, which should become `teilpfad`. In `Texte.T` the table entry is called `breite`, which should become `eintrag`. The tuple element `An` there should become `En`, because the comment says the right side is English. Tuple element names only matter at compile time, but any other reader of `Tabelle` that uses `.An` would need the same change, so I should search the project for it.

Since behaviour must stay identical, a test should pin down outputs and leave names alone. The summary text for a fixed `_einrichtung` and `_adresse` should come out the same apart from the date line. `Texte.T` should still return the German text under German, the English fallback for a key that exists only in `Tabelle`, and "[key]" for an unknown key. A cancelled token should still stop the upload at each awaited step. The `FtpsPflicht` check should still throw with `laden.kein.ftps` when login reports no encryption.